When the football mini-game tries to launch a ball while a top-level mask is up, or while another early-exit condition holds, the ball still appears and can be clicked, even though the game never registers that a ball is in flight. Blocked launches should leave no visible, clickable ball.

FlyAFootBall currently activates aFootBall and enables footBallButton first, then resets curTime, and only then checks TopestUI.instance.mask.IsActive() and a second guard. Either guard returns early, before ShowMask and before hasFootBall is set to true. The result is a ball on screen with a live button but no game state behind it, so clicking it probably does something inconsistent. The comment above the mask check even describes this "visible with its collider enabled" outcome. The simplest fix is to move the activation and button enabling below both guards, just before ShowMask, so an aborted launch leaves the ball as it was. I'd rather do this than add explicit deactivation inside each early return, which would be easy to miss when a new guard is added. The comment needs rewording to match.

curTime still resets before the guards. I'll leave that alone, but I should check whether the timer loop relies on that reset when the launch is skipped. A test should confirm two things. With the mask active, the ball and button keep their previous state and hasFootBall stays unchanged. On the normal path, the ball becomes active, the button is enabled, and hasFootBall becomes true.